CDMA message decoders decide whether to parse their optional Rev A tail from several unrelated historical values. Examples are CC_CdmaProtocolRevision, PilotPnOffset, MIN_P_REV and IS95MS_MAX_PERM_RATE. Rev A fields are therefore decoded or skipped inconsistently. Every decoder should gate on the single protocol revision actually in use.

Right now this FOR_SCH_ID_DATA element reads the CC_CdmaProtocolRevision historical value, defaults it to 6, and decodes TagRevA only when that value is at least 7. The sibling decoders use several different keys for the same test. Some of those keys cannot be a protocol revision at all, such as PilotPnOffset, IS95MS_MAX_PERM_RATE and EVDO_VAR_REV. So whether the Rev A fields get parsed depends on whichever unrelated value happens to be stored. The >= 7 comparison is meant to mean "the protocol revision in use is Rev A or later," so every site should read one key, ProtocolRevisionInUse.

I keep the default of 6 and the >= 7 threshold exactly as they are. The only thing that changes is the key. I still need to confirm that ProtocolRevisionInUse exists in DecoderHistoricalValueType and is recorded wherever the in-use revision gets negotiated. Otherwise every decoder falls back to 6 and silently drops the Rev A fields. A test should check three cases with the value unset, set to 6, and set to 7. Only the case set to 7 should produce TagRevA.